The player script has two misspelled identifiers that make the code harder to read and search. The flag that guards the one-time white fade when the player reaches the outdoor trigger is spelled `whiteFaceOnce`. The coroutine that plays the win animation is spelled `pWIn`, with an odd capital. I want both names corrected so they match what they mean and follow consistent casing. Game behaviour must not change.

The private bool `whiteFaceOnce` is set to false in initialisation and checked in the trigger handler alongside `col.gameObject.name == "OutdoorTrigger"`. When that trigger fires, the handler starts `Gamewon(20f)`, the ambient coroutines and the sound fade-out, then sets the flag to true so the sequence runs only once. "Face" is a typo for "fade". The name matches nothing the flag does, and anyone searching for fade logic would miss it. The coroutine `pWIn` waits 5 seconds and then sets the animator bool "pWin". Its name differs from that parameter only by the capital I, which invites confusion.

I'm renaming both to `whiteFadeOnce` and `pWin`. For the flag, that means the declaration, the reset, the condition and the assignment. For the coroutine, it means the method and its single call site, which uses `StartCoroutine(pWIn())` with a method call rather than a string. That call is compile-checked, so nothing can break silently there. If any other call started it by name string, the rename would quietly stop it from running, so I should search the project for the string "pWIn". The animator parameter "pWin" stays untouched. Both members are private, so no other class should refer to them, though a quick project search still needs doing. There is nothing new to test beyond confirming that the project compiles and that reaching the outdoor trigger still fires its sequence once and plays the win animation.